The setup form talks to the device by passing raw hex command codes (0x3130, 0x3034, 0x3037 and so on) straight to the serial send call. Nobody can tell what a button does without a protocol sheet beside them. If a code is ever changed in the serial layer, this form quietly keeps sending the old one. The form should refer to each device command by a readable name that comes from the same place the serial layer defines them, including in its comments. What the device receives must not change in any way.

Every handler in this form except btnReturn_Click builds a request by calling RS232.send_data with a bare integer and an optional payload string. Examples are the analog 4 mA and 20 mA tests, reading and setting the DAC, and the output mode, analog mode and switch mode confirmations. The frequency, switch and hysteresis setters work the same way, as do the tab-change queries and the reset sent from FormClosed. The numbers are four-hex-digit values like 0x3130 or 0x3432, which look like two ASCII digits packed together. Nothing nearby says which is which. The XML doc comments repeat the magic number too: btnReturn_Click and frmSetup_FormClosed both say they send 0x3037.

The real problem is duplication of protocol knowledge. The serial class is the natural owner of the command table, and it probably already exposes named codes, because this form is the only file I touch. Any divergence between the two places would be a silent bug that only shows on hardware. So the fix is to replace each literal with the matching named member on RS232: ANOUT_SET4, ANOUT_SET20, ANOUT_GET_DAC, ANOUT_SET_DAC, GET_SWITCH_VALUES, OUTPUT_FREQ_ON_20mA_GET, OMODE_SET, AN_MODE_SET, INPUT_FREQ_ON_20mA_SET, OUTPUT_FREQ_ON_20mA_SET, FSWITCH_SET, FHYST_SET and COM_MODE_RESET. Before I swap any of them, I still need to check in the serial class that each name has exactly the value of the literal it replaces. It's easy to mix up the neighbours, such as 0x3330 and 0x3331, or 0x3230 and 0x3232.

I considered declaring private constants at the top of the form, or an enum local to it. That would make the call sites readable but keep a second copy of the table, which is the thing I want to get rid of. Using the serial class's own names keeps one source of truth. It also keeps send_data's parameter type as it is, so no casts or signature changes spread into other callers.

One spot needs care. btnSwitchMode_Click and the output-mode handler both send the same command, because the switch resting state rides on the output-mode command with an offset of 3 written into the transmit buffer at index 7. Both must use OMODE_SET, not some separate switch constant. The explanatory comment in btnSwitchMode_Click names the command by its number, so I'll reword it to name OMODE_SET while keeping the description of the offset and the empty-selection case as it is. The two doc comments that mention 0x3037 should say COM_MODE_RESET, so the comments and the code use the same vocabulary. Payload formatting stays as it is: the ToString("0000") for the DAC, the comma-to-dot replacement for the decimal values, and cmd_ for the tab queries and the reset.

I'm deliberately leaving the control flow alone. That includes the unused val2_ and mode_ locals, the tab switch's visibility toggling, and the order of setTxBuffer before send_data. This is a naming change, and mixing in cleanup would make it harder to confirm that the bytes on the wire are identical.

A test should pin down that behaviour stays the same. For each button handler, the tab cases 2 and 3, and the FormClosed path, it should record the command code and payload passed to send_data and check them against the previous hex values. That would probably mean a fake or recording seam around RS232. The switch-mode and output-mode handlers should both be checked to send the same command, with the buffer byte at index 7 still set first. If the serial class has no such seam, a simple check that compares each named constant against its expected numeric value would at least catch a wrong mapping.